Clicking a department slice on the total user chart opens a details window that does not list that department's users. It appears to fall back to a generic user total list instead. Selecting "Sales" should list every user whose department is Sales, disabled users included, and no users from other departments. Without this, the drill-down from the chart shows the wrong people, which makes the chart misleading for anyone checking department headcounts.

wTotalUserChart opens a slice as a new wChartDetails with the slice name and ChartSeriesTitle.TotalFaceUsers. wChartDetails' Load_Data calls Function.DepartmentUsersList with the slice name only when the series equals ChartSeriesTitle.Yearly. Otherwise it calls Function.TotalUsersList(1, series). Yearly is currently its own member at the end of the enum, so a TotalFaceUsers slice never matches. It lands in TotalUsersList, probably a face-user listing across all departments rather than the clicked one. The least invasive fix is to make Yearly an alias of TotalFaceUsers, with a comment explaining why. Then the existing comparison in Load_Data routes a slice click to the department list, and neither form changes. I could instead change what the chart passes or what Load_Data tests. The alias keeps the mapping in one place.

Aliasing has knock-on effects I still need to check. Any switch over ChartSeriesTitle that has both TotalFaceUsers and Yearly as case labels will stop compiling. Yearly.ToString() will probably report a different name. Any stored numeric value of Yearly would now mean something else. Other callers that open wChartDetails with TotalFaceUsers will also get the department branch.

The test should use two departments. One has an enabled and a disabled user, and the other has a user with a userface row. Mirroring Load_Data's choice for a "S25 Sales" slice should return exactly 994001 and 994002. The test should clean up its rows afterwards.